In the movie editor's effect library, the filter panel lists every effect record no matter its status, so internal operators that users should never pick appear next to real effects. The view and its category list also match any effect usable as a filter, rather than just the movie editor's own effect kinds, motion effects and looks. The library should offer only effects that are meant to be listed, and only of those two kinds, with categories built to match. This keeps the picker free of entries that are unusable or out of place.

Right now the library model sets `CurrentViewFilter.RequiredStatusFlags` to `DbRecordStatusFlags.None` in two places: once at setup and once in the category branch that switches the type mask to "Filter". With None, no status bit is required, so every record passes, internal operators included. When the asset-type drop-down changes, `EffectFlags` is set to `DbEffectTypeFlags.UseAsFilter`, and `RebuildLibCategories` asks `FxCategoriesCollection.GetCategories` for `UseAsFilter` categories. UseAsFilter is broad. It does not separate the kinds this editor cares about from every other filter-capable effect.

The asset database now has a status bit that the effect watcher sets on effects the effect manager hands out and that are listed, not internal operators. It also has separate effect-kind bits for motion and look. I will require `Visible` at setup and in the Filter category branch, and set the view's `EffectFlags` to `Motion | Look`. Keeping None and filtering by name or type afterwards would copy logic the database already holds, and UseAsFilter cannot express the distinction at all. Sibling editors are moving to their own kind bits, such as Editor, stateless/stateful and ApplyTimeline. Each keeps its own choice, so I do not share one flag set between them.

The category list is built from `Motion` only, while the view admits both motion and look. I need to confirm whether look categories belong there too. Records that never get the watcher's status bits will now drop out of the list, so I need to check that effects arriving from other paths still carry `Visible`. The setup comment says panel filters reset the flags to None. I need to check those paths so they do not undo this. The Filter branch also returns before the view update, so its new requirement takes effect only on the library's own refresh. A test should check the required status and effect flags after setup and after a drop-down change, and the flag passed when categories are built. It should also check that a record without `Visible` is left out.